A sale, quotation or order can be saved without any tax breakdown: nothing builds its tax rows from its lines. Each sale needs one tax row per tax group and tax, holding the taxable amount and the tax. These come from the lines that are not deleted, after line discounts, and respect whether the group adds tax on top of the price or includes it in the price. Hidden taxes must not appear. Amounts must use the store's decimal places and rounding setting, so that receipts, invoices and tax reports agree with the sale totals.

This class already holds the tax groups in TaxSalesHList, and each group carries its TaxSalesDList and each detail's Tax with a rate. Nothing here turns a POSH's lines into its POSTAXList, though. The rows have to be built from scratch each time the sale changes. Keeping a running set would go stale as lines are edited, deleted or re-priced. So I rebuild the whole list from posh.POSDList and assign it at the end. Because of that, the new rows all carry RowState Insert. I still need to check how the save path handles tax rows that were stored earlier for the same bill, so that they are not duplicated.

For each line whose RowState is not Delete, I look up its group by TaxSalesH_CODE. I skip the line if the group or its details are missing, or if the quantity is zero. The zero check matters because the discount is spread over the quantity, and a zero would divide by zero. The line total is the quantity times (DefaultPrice less DiscountAmount divided by quantity), which equals the gross minus the discount. A negative quantity on a return still passes through, and its amounts come out negative. The shown taxes are the details where neither the detail's nor the tax's HIDE is "1" and Tax is not null. Their rates are summed into a group rate. When TaxAdd is "1", tax sits on top of the price, so the total is already the base. Otherwise the price includes the tax, and the base is the total divided by one plus the group rate over 100. I divide by the summed rate rather than by each tax's own rate. With two taxes in one group, each tax's share comes off the same base.

Each tax then gets that base as its taxable amount and the base times its rate as its tax. The rows are accumulated by group code plus tax code, so lines sharing a group fold into one row. I round each line's contribution before adding it: the taxable amount to AmountPointCount places and the tax to TaxPointCount places, both using RountType1 from LoginSystem. Rounding only the summed total is the other choice, but per-line rounding keeps the rows in line with what each line shows.

Quotations and orders need the same rows. I give them their own entry point, which for now simply calls the sale version. Callers on the quotation side then have a stable name, and the rule can differ there later without touching sales.

Tests should pin these cases. A tax-included group at 10% with one line priced 110 should give a taxable amount of 100 and a tax of 10. The same line in a TaxAdd "1" group should give 110 and 11. A discount should lower the base. Two lines in the same group should merge into one row per tax. A deleted line, a zero-quantity line and a hidden tax should each contribute nothing. Rounding should follow the configured decimal counts.